In the DMX creator window, clicking on an empty part of the stage preview, away from any lamp, should clear the current fixture selection. Right now there is no test that pins this down, so the behaviour could break without anyone noticing. A regression test is wanted.

The only change is a new test in DmxCreatorTests; no production code moves with it, so the deselect-on-empty-click behaviour probably already exists and needs pinning. The test follows the usual pattern in the file. It builds a show with NewShow, opens a DmxCreatorWindow, and adds one generic-dimmer through AddFixtures. It then selects that fixture with SelectFixture and pumps the dispatcher so layout settles.

The click has to land on empty stage. I find the StagePreview named "Stage", go up to its enclosing ScrollViewer, and take a point 20 px in from the right edge and 30 px down. With a single fixture, that point should sit right of the only lamp. I translate the point to window coordinates, send a left mouse down and up, and assert SelectedFixtures is empty. Clicking on the viewer rather than the preview covers the case where the preview is narrower than the visible area.